Issue 16 job 6: there is no automated check that the field order editor works end to end. Opening it for a folder such as INBOX should list that folder's invoice fields in their current order. Pressing F5 should move the selected field up one place, and should do nothing when that field is already at the top. Saving should store the new order, so that the invoice edit fields for the folder come back in that order afterwards.

I want a test that drives frmEditFieldSort as a user would. The test calls Initialize("INBOX"), shows the form, and reads the list view inside its FieldSorter. I expect the INBOX fields in their stored order, from DocId through Forfalds_dato. To simulate F5 I call the protected OnKeyDown on the list view through reflection, because sending real keystrokes to a test form is not reliable. That also means the F5 handling has to live in the list view's KeyDown path, or in something it raises. I still need to check that FieldSorter exposes lw and btnSave to the test.

There are two edge cases. Pressing F5 on the first item must not move it or throw an error. Pressing F5 five times on the last item, Forfalds_dato at index 10, must bring it up to position 5. That only works if the moved item stays selected after each press. The handler should therefore keep the selection on the moved item rather than clear it. After btnSave is clicked, the order has to be persisted. I clear the InvoiceFields cache so that GetInvoiceEditFields reads the saved order and not a stale copy. I then check the first seven column names: Forfalds_dato should sit just before PaymentDate, and DocId should still be first. I also assert that Server.Errors is empty.